On the achievements screen, the last achievement is cut off when the total isn't a multiple of three. With seven achievements, the seventh falls below the visible area of the list. Every achievement should be fully visible, including those in a partial last row.

Right now the RecyclerView's height is set on the UI thread to ViewModel.Achievements.Count / 3 rows, at 100 dp per row plus 15 dp, converted with AndroidHelper.ConvertDpToPx. Integer division rounds down, so a partial last row gets no height. Seven achievements give 2 rows and 215 dp, which leaves the seventh item outside the view. The three-per-row layout itself works. The bug is only in how rows are counted.

The fix I'm choosing is ceiling division, (Count + 2) / 3. It stays in integer arithmetic, so I avoid Math.Ceiling and the double casts. It also leaves exact multiples unchanged: six still gives 2 rows, while seven gives 3 rows and 315 dp. Zero achievements still gives 0 rows and 15 dp. I'll rewrite the comment so it describes what the code does, not the old bug. A test should check the row count for counts of 0, 3, 6 and 7.